All-day calendar entries need to keep their calendar dates when they are placed in the target time zone. Today the start and end go to the time-zone step as full offset values, so the result depends on the source offset. That can probably move an entry onto the wrong day. An all-day event should start and end on the days the user entered.

For all-day entries, `CalendarEntryAgent` takes `CalendarEntryStart` and `CalendarEntryEnd`, which carry an offset. It calls `WithTimeZone(TargetTimeZone?.Value)` on them directly, and for the end it first adds one day. Because the value keeps its offset, `WithTimeZone` probably treats it as an instant and converts it. For an all-day event that is wrong. The date itself matters, not the instant it happened to be stored as. I want the wall-clock date and time, taken from `.DateTime`, to be read as local time in the target zone.

I could change how `WithTimeZone` handles offset values, but other callers may rely on the instant-converting behaviour. So I keep the fix local to the `All_Day` branch. The end still adds its day before the offset is dropped, which keeps the exclusive end. A null `TargetTimeZone` passes straight through, and how `WithTimeZone` handles null still needs a look. A test should give an all-day entry whose offset differs from the target zone. It should check that the start keeps its date and the end falls exactly one day later, both in the target zone.